The lazy reactive command tests exercise plain, observable-gated, typed, async and typed-async variants, but not the non-generic async command that is gated by a can-execute observable. I want that variant checked in the same test: it should run when executed, in order with the others, and do nothing once the view model is disposed, so regressions there get caught.

The existing test builds a set of lazily created commands on the view model under distinct keys ("A" through "G"). It executes each one, asserts the exact sequence of entries in runs, disposes, and then confirms that the async commands no longer add anything. The one async shape missing is LazyReactiveCommand taking the canExecute observable plus a Func<Task> with no type parameter. Before relying on it I should check that this overload exists and resolves as intended, and is not swallowed by the generic or synchronous overloads.

I'll create it under a fresh key, "H", so it does not collide with the cached commands, and have it record "async observable". I'll await it between the plain async command and the typed async one. The expected runs array must put the new entry in that same spot, because the assertion is order-sensitive. After disposal I'll await it again and keep the Assert.Empty check, which pins down that disposal disables this variant too. The completion count stays at 5 because it only subscribes to the commands list, and the new async command is not in that list. The test also depends on canExecute allowing execution, which the existing typed commands already rely on.